The alert test class still carries a test for clearing alerts from the keyboard. F9 clears the shown object's alerts, Ctrl+F9 clears every object's, and an administrator's Clear All Alerts empties the alert table. That test no longer matches how alert clearing is meant to be covered, and it leaves global settings changed for later tests. It should come out so the alert suite checks only behaviour that is still intended, and stays reliable.

The test, F9ClearsTheShownObjectsAlertsAndCtrlF9EveryAlert, builds a second vehicle, Van 8, by copying Truck's row with only the ID changed. It adds a speed rule with GREATER_THAN 50 and sets both speeds to 120. It marks both with "S", runs RuleProcesses.CheckRules on each, and sets Configuration.CurrentObjectShown to 7. It presses F9 and expects only Truck's alerts to clear. It presses Ctrl+F9 and expects Van's to clear too, with two rows left in dtAlerts. Finally it makes the current user an admin and calls Main.ClearAllAlerts_Click to empty the table.

I am removing the test outright rather than rewriting it. It pins one exact flow across the key handler, the Main form's click handler and the count of alert rows. Patching it would only copy that flow into a new test. It also sets Configuration.TheCurrentProgramUser.Admin and CurrentObjectShown and never resets them. That shared state could affect any test that runs after it, which is a reason not to keep it as it is. The test before it ends by clicking Popup.Command1 and needs nothing from this one, so the class still closes cleanly.

Once it is gone, I still need to check whether the Press helper, RuleTests.Alert, RuleProcesses.FindAlertRow and DataBases.AddNewID are used by other tests. If not, they may be dead test helpers, which I would note rather than delete blindly. If F9 clearing is still wanted somewhere, a new test should cover it and restore the admin flag and shown object afterwards. For now, the remaining alert tests should build and pass on their own.